Several tests that create school accounts point the system's mail (client 1001) at the local SMTP server, each by repeating the same option settings. They have drifted apart: one test sets only the server and port, leaving the sender and SSL settings to whatever an earlier test left behind. Every such test should get the full, identical local-mail setup from a single shared place.

Today each test builds a ZSBELearning and calls zb.RBL.VariableRepository.Set for the Email options of client 1001. The first test in this file sets Server to 127.0.0.1, Port to 25, From to noreply@example.com and IsSSL to false. The second sets only Server and Port. Other tests point the mail elsewhere, so whether the second test's mail goes out depends on what the client's From and IsSSL last held. That order dependence is the real problem, and the copies spread across several test classes are how it crept in.

I want one method on TestEnvironment, MailThroughLocalServer, that sets all four options together. Every caller then gets the same setup, and the reason for it lives in one doc comment. It belongs on TestEnvironment rather than on ZSBELearning because the mail-reading helper already lives there, and because the setting does not depend on the E-learning manager. Inside it I build a VariableRepository from the environment itself. I still need to confirm that this writes the same stored options as zb.RBL.VariableRepository, which it probably does. Both tests in this file and the setups in the two other test classes then call the method right after SignIn and ZSBELearning. The tests themselves should show the fix: the second one must now send its mail with a known sender and SSL off, whatever ran before it.